The stack grid has several small bugs. A custom border drawn on a cell gets painted over. Pressing Enter after editing a group value that moves the row sends the cursor to the wrong row. Clicking a row header while several rows are selected throws. Sorting with a custom comparer is silently replaced by the default sort order. A selection whose rows are all visible still makes the view jump. The grid should keep the border, keep the cursor on the edited row, accept header clicks, honour the comparer's order, and scroll only when needed.

Several separate faults sit in the grid, and I want to fix them together. The first is in the cell painting handler. It draws a rectangle around the cell but never sets e.Handled, so the grid goes on to paint the cell normally and covers the border. Setting e.Handled = true after the rectangle is drawn should stop that second paint.

The Enter handling in ProcessDialogKey reads the current cell's coordinates before CommitEdit. The comment there says this is on purpose, because a commit on the group column can refill the grid and leave the old CurrentCell detached. The problem is that those coordinates are now stale. When the new group value moves the row, say GND moving into a new last group C, the saved index points at whatever row took its old place. Enter then moves down from the wrong row. I will read the coordinates after CommitEdit instead. From the comment's intent, the refill probably makes the edited row's cell current again at its new index, but I still need to confirm that in FillGrid. If it does, Enter starts from the moved row, and with a single cell selected it moves one row down from there.

The multi-row click check indexes Rows[e.RowIndex].Cells[e.ColumnIndex]. A click on the row header gives a ColumnIndex of -1, and that indexer throws. Adding e.ColumnIndex >= 0 to the condition, ahead of the indexing, short-circuits the check for header clicks, and those clicks then go to the normal base handling.

Sort with a comparer sorts dataSourceRows and then calls FillGrid. FillGrid re-sorts with DefaultSortingProvider whenever one is set, which throws away the comparer's order. I could set DefaultSortingProvider to null around the call and put it back afterwards, but that is fragile if FillGrid re-enters or throws. A parameter is clearer: FillGrid(bool useDefaultSorting = true). The existing callers keep their behaviour, and only the comparer path passes false. SetSortConfig is skipped as well on that path, which seems right because the comparer alone defines the order.

The scroll check in SetScrolIndex compares lastRowIndex - firstRowIndex against rowsCount, and that is off by one. Take rows 10–14 shown and a 2-row selection from 13. Then 14 − 13 = 1 < 2, so the view scrolls even though rows 13 and 14 are both visible. Comparing against rowsCount - 1 stops that case from scrolling. A 3-row selection from 13 still gives 1 < 2 and scrolls to 13. The doc comment's worked example needs the same correction. A single-row selection now compares against 0, so it never scrolls through this branch, and the other branches still cover rows above or below the view.

Other files need related fixes. The row comparer calls Value.ToString() and crashes on empty cells, so it should use null-conditional access, and an empty cell then compares as no text. The import view model should skip filling lines when no data was ever given. For tests, one should sort by a descending comparer and check that the visible names come out as VCC, IN, GND. Another should check that an empty cell sorts before "x" in the comparer. A third should group by GroupName, edit GND's group to C, press Return through ProcessDialogKey, and check that the pin's group is now C and that the current cell still belongs to the GND row.